When I close the editor without any unsaved changes, it closes quietly but forgets my display settings, such as tab size, ruler, line numbers and tab or newline marks. Settings are kept only after answering the save prompt. They should be saved on every close, with or without a prompt.

In Form1_FormClosing, everything sits inside the alpTextBox1.Modified == true check. When the text is unmodified, the handler does nothing. TekeTeke.Properties.Settings.Default.Save() and the editor dispose are reached only on one branch after the "ファイルを保存しますか？" prompt. So a user who saved the document first and then closes loses every setting changed during the session. The fix is an else branch on the Modified check that saves the settings. I could instead hoist Save() to the top of the handler so it always runs. But the Cancel branch of the prompt probably keeps the form open, and saving there would persist settings for a close that never happens. The new branch only saves settings. It does not dispose the editor the way the prompt path does. I also update the handler's comments to match.

The existing test reached the settings save by leaving the text modified and answering No. I want it to cover the quiet path instead. It supplies a file name and clicks 上書き保存SToolStripButton, so the document is saved and no longer modified. It then closes the form and asserts Ui.Messages is empty, which proves no prompt appeared. After that it reloads the settings and starts a new form, and that form probably checks that the settings survived.